The monitor window no longer compiles. The time pickers on the history period now report their selected time as a time of day, not a full date and time. The tools control's edition now takes the product edition enum from the activation client library. The window code needs to follow both so the monitor builds again.

In the two period-date handlers, I read startTimePicker.SelectedTime into a DateTime? local. If stopPeriodPicker has a date, I then overwrite it with stopTimePicker.SelectedTime. The comment there already says the value is not used to filter anything, since the history reloads only once both dates are set. So the simplest fix is to retype the local as TimeSpan?. I could restructure or drop the read, but that would widen the change beyond the type move. Keeping the nullable form still covers a picker with no time chosen. The user settings store StopTime as a TimeSpan, so this matches.

Where I set toolsControl.Edition, the OEM/SDK branch selects Standard and the other branch selects Professional. Only the namespace of ProductEdition changes; the branch choice stays the same. I should probably grep for other Ops.ProductEdition or DateTime-typed SelectedTime uses elsewhere. Tests cannot construct MainWindow under Mono, so a check belongs on settings round-tripping a TimeSpan stop time.